The 3D bar chart misbehaves in two ways. When the series have different lengths, drawing walks one element past the end of a shorter series instead of skipping it, and the chart can fail. When only some series are bound to the second Y axis, each bar is not reliably scaled against the axis of its own series. The shading of side, top and negative faces should also come from the same colour routine the other 3D plotters use, so every chart type looks alike. Mixed-length and mixed-axis 3D bar charts need to draw correctly.

The plotting loop in BarPlotter3D goes through the series for each element index. For serie i it fetches `ds` from `Series`, and it draws the element only if `ds.getSize() >= current_elem`. That test lets `current_elem` equal the size, one past the last valid index. A little later it reads `ds.getElementX(current_elem)`, so a serie shorter than the others fails on exactly that index. The bound has to be strict, `ds.getSize() > current_elem`, so that shorter series are simply left out for the missing positions.

The axis choice has a similar problem. Inside the same block, the code picks `VScale`, `HScale` and `YScaleToUse` by testing `s.secondYAxis`, but `s` is not the serie being drawn here. The serie under hand is `ds`, and everything else in the block already reads from it: `barStyles`, `negativeStyle`, `border`, the data values. So each of the three axis tests should read `ds.secondYAxis`. That way a serie set to the second axis is scaled with `Y2Scale`, and the others with `YScale`, no matter which serie `s` happens to be. The existing fallback stays as it is: when `Y2Scale` is null, the primary scale is still used.

For the colours, the raised, lowered, negative and highlight-border shades currently come from `Fcolor.darker` and `Fcolor.brighter`. The other 3D bar plotter now uses `ColorHelper.darker` and `ColorHelper.brighter` for its side fill and side border. I want this plotter to use the same helper, so that both produce the same shading for the same base colour and there is one place to tune it. I keep the number of applications exactly as it is: the raised face is darkened twice and the lowered face brightened twice. A negative style is darkened or brightened once, and the default `border2` is one brighter step of the current front colour. Only the source of the colour maths changes, not the intent described in the nearby comments. I still need to check whether `Fcolor` has any other callers before deciding whether it can go.

Edge cases follow from the loop itself. An empty serie should now never be drawn. The last element of the longest serie must still be drawn, since the strict bound still admits index size minus one. The `plotFirstSerie` flag is only set inside the guarded block, so its value may change when the first serie's size equals `current_elem`. That is worth a look, but it follows the same "has data here" meaning as before.

Tests should pin down four things. First, a 3D bar chart with two series of unequal length renders without an index error, and the longer serie's extra bars appear. Second, with one serie on the second Y axis and one on the first, each bar's height matches its own axis. Third, with `Y2Scale` null, both series use `YScale`. Fourth, the face colours equal the results of `ColorHelper` applied the expected number of times to the bar's base colour.